The menu tests drive three file forms: the Ctrl059 import, the Ctrl023 export and the Ctrl024 import. Each place repeats the same block. It shows the form, lets it paint, types a file name into TextBox1, clicks Command1, then disposes the form. The block appears in two tests and three places, so it is noisy to read. Any change to how a file form is driven has to be made in every copy. I want that sequence in one place in the test class, with every test behaving exactly as it does now.

Right now each test builds its own Using block around a new LorviVel form. Inside it calls Show, then Application.DoEvents, then Hallar(form, "TextBox1").Text = name, then Pulsar(form, "Command1"). The Ctrl059 test does this in a loop over "mal.txt" and "bien.txt". The Ctrl023 test does it in a loop over "DatsysNet.mdb" and "copia.mdb", and then does it once more for Ctrl024 with "copia.mdb". All three blocks differ only in the form type and the text typed. That makes them an obvious candidate for a shared private helper next to Pulsar and Hallar.

The helper takes a Form and a file name. The caller passes New LorviVel.CtrlXXX, and the helper owns disposal with Using Formulario. Another option is for the helper to take a generic type parameter with New() and build the form itself. Passing the instance is simpler, though, and reads clearly at the call site. Disposal still happens inside the helper, so the form's lifetime stays the same as before: the form is disposed right after Command1 is pressed. I'll make it Shared like the other helpers and add a short doc comment naming Ctrl023, Ctrl024 and Ctrl059.

Ordering matters for the tests. In the Ctrl059 test, Tras_Mal reads the FTag row count after the "mal.txt" import. That read has to come after the form is disposed, the same as now. A Sub call that returns after End Using keeps that order. The same goes for the Ctrl023/Ctrl024 test: its Delete and Update statements between the export and the import must still run after the export forms are closed. The helper keeps DoEvents before it touches TextBox1, so the controls exist before Hallar searches for them. The tests still run inside the same Conductor, so the collected Operador.Mensajes should stay the same.

No production code changes. The existing tests are the check. Their assertions stay as they are: the message sequences from Mensaje for Ctrl059, Ctrl023 and Ctrl024, the "Jose" row in copia.mdb, and the restored FTag row in DatsysNet.mdb. They should pass unchanged. If they do, the helper reproduces the old behaviour exactly, including any message boxes the forms raise through the Conductor.